Setting FillSpace on this image button before its template is applied, for example from XAML or in the constructor, silently does nothing, so the image never fills its space. Hovering also skips ButtonBase's own mouse enter and leave handling. Both should work as expected.

The FillSpace setter looks up PART_image with GetTemplateChild and sets its Stretch, but wraps that in an empty catch. Before the template is applied the part does not exist, the cast or the member access fails, and the value is dropped with no trace. The getter probably reads the Image's Stretch too, so there is nowhere the intent survives. I keep the requested value in a nullable bool field and override OnApplyTemplate to reapply it once the parts exist. Nullable matters so that I only touch Stretch when someone actually set FillSpace and otherwise leave the template's default alone. A dependency property would be the cleaner WPF answer, but this keeps the existing public API and behaviour unchanged.

OnMouseEnter and OnMouseLeave override ButtonBase without calling base. That probably skips things like IsMouseOver-related handling and click-on-hover. I call base first, then SetBigger or SetSmaller as before. A test should set FillSpace before the template loads and check that the Image's Stretch is Fill afterwards.